The NETS Singapore plugin's request builder no longer compiles against the shared plugin contracts. It still uses the old logging level names, the old settlement and pre-settlement receipt types, and the old "last transaction not found" error code, and the shared definitions have since been renamed. The other plugins are being moved over to the current names in the same effort. This plugin needs the same treatment so it builds again. The bytes it sends to NETS and OCBC terminals, and the recovery behaviour after a failed transaction, must stay exactly as they are today.

Every request builder in this class follows the same pattern. It builds either an OCBCRequest or a NETSRequest and logs the request object and its ASCII form at LoggingLevel.Information. It logs at LoggingLevel.Critical in the catch block before throwing an EFTException with EFTErrorCode.Unknown. Purchase, refund and void also write LastTransactionBankType and, for OCBC, LastOCBCTransactionData into the key-value store. The settlement builders pass ReceiptType.Settlement and the pre-settlement builder passes ReceiptType.PreSettlement. Recovery reads the stored OCBC data and, when it does not split into 4 items, throws EFTErrorCode.LastTransactionNotFound.

The file breaks because those names are outdated. The other plugins going through the same migration show the new vocabulary. Information becomes INFO, Critical becomes FATAL, Debug and Error become DEBUG and ERROR, and error codes are consolidated, so GenericError and Other become Unknown. This file only uses Information and Critical for logging, so its logging mapping is mechanical. I will take the same mapping the other plugins use instead of inventing my own, so severity in the logs stays comparable across plugins.

The receipt types need more thought. I am replacing Settlement with ZReport and PreSettlement with XReport. That matches the usual meaning, where a Z report closes the batch and an X report reads totals without closing. Getting these swapped would be a real fault and not a cosmetic one: a pre-settlement request would close the day on the terminal. I need to confirm that NETSRequest and OCBCRequest translate ZReport and XReport to the same command codes they used for Settlement and PreSettlement. Those constructors probably switch on the enum, so they may need the same rename inside them.

For recovery, LastTransactionNotFound becomes TransactionNotFound. The message text "Could not get last transaction" stays, and so does the condition of dataItems.Length != 4. I still need to check whether anything upstream, in the host or in tests, matches on the old code name. A caller that treats this code specially must keep recognising it. The catch clause just before the generic one, which probably rethrows EFTException untouched, stays as it is. That means this specific code still reaches the caller and is not flattened into Unknown.

Some things stay the same on purpose. LastTransactionBankType keeps storing (int)bankToUse in purchase and the literals 1 and 0 in refund and void. The existing comment says recovery checks for 1, so BankType.OCBC must stay at 1. The rename must not touch that enum or the key names "LastTransactionBankType" and "LastOCBCTransactionData". Otherwise data stored before an upgrade would not be found during recovery afterwards. The null-stripping of the ASCII log line is also unchanged.

Tests should pin down three things. First, the bytes produced for the NETS settlement, NETS pre-settlement and OCBC settlement requests must be identical to what the old receipt types produced. That is the check that guards against an X/Z swap. Second, recovery with corrupted OCBC data must throw an EFTException carrying TransactionNotFound. Third, a failure during request construction must still surface as EFTErrorCode.Unknown with "Could not parse the request". If the logger can be substituted, asserting that failures log at FATAL and requests at INFO would catch a wrong level mapping. Beyond that, a clean build of this plugin alongside the others is the main check.